Loading default values fills only some of the input boxes on this form. The SSIC, BA, BAFPWR, BRW1, BRW2 and LPC boxes keep blank or stale values, which then carry into the next input. Every one of them should be reset to its default.

Right now the defaults routine fills txtRTPF, txtSPF and txtLA on this form from DEFDATA(12), (13) and (16), then moves on to frmInput2b. It never touches txtSSIC_RLS, txtSSIC_ULS, txtBA, txtBAFPWR, txtBRW1, txtBRW1_ULS, txtBRW2, txtBRW2_ULS or txtLPC_ULS, so whatever they held before survives a reset. I'll set them in the same With block from DEFDATA(15), (17), (33), (34), (35) and (18). That keeps all of this form's defaults in one place instead of a second pass.

Some boxes come in pairs: SSIC RLS/ULS, BRW1 and its ULS, BRW2 and its ULS. Each pair takes one shared entry, so after a reset both halves must read the same value. I still need to confirm that DEFDATA is sized to at least index 35 and that the defaults source fills 33 to 35. I also want to check that the code which reads these boxes back expects the same values. A test should load defaults over edited boxes and check that each box matches its DEFDATA entry, and that each pair agrees.